Saving a line item setup with the code field left blank should be refused. The page should show "This field is required." next to the line item code, and nothing should be stored for an empty code. Today nothing in the tests pins this behaviour down.

The save tests already cover things like an expire date that comes before the effective date, using the Save helper with m_Site, a type pair such as 2, 12, and posted field values. The case of a blank ebLineItem is not covered. A setup stored under an empty code would be unreachable by lookup and would probably clash with later saves, so I want a regression test for it. The application side of the rule may still need a look, to confirm the required validator sits on ebLineItem and is not bypassed on save.

The test posts an empty code together with a valid effective date of 2024-02-01. That way the only failing rule is the missing code. It asserts two things: the markup contains id="ebLineItem_msg" followed by "This field is required.", and Stored("") returns zero rows. The second check catches the case where the message renders but a row is written anyway.